Parsing a number such as "+260211-123456", where the country code contains a zero and no separator follows it, cuts the code at the zero and yields the wrong country. Zambia (260) and similar codes should be recognised, and "+3906…" should still yield Italy (39).

When the leading code is not set apart by a separator, the anchored regex fails because more digits follow. The fallback loop then collects up to three digits from `start` and stops at any '0' or at the kept hyphen. That is what makes "+3906…" give "39". It also means "+260211" gives "26", because the loop breaks at the zero inside 260. Simply dropping the zero check would not work: "+3906…" would then become "390". So the loop has to know where a real calling code ends.

I plan to stop at a zero only when it is the first digit. After each digit is appended, I try parsing the collected digits into `countryCode` with `Int16.TryParse` and check them against `PhoneInfo.GetPhoneInfo`, whose result has a `CountryCode` of -1 for an unknown code. The loop breaks at the first match, so "39" wins over "390" and "260" is reached once "2" and "26" fail. This assumes no known code is a prefix of a longer one. If nothing matches within three digits, `countryCode` keeps the last parsed value. The code after the loop still needs a look to confirm it handles that. A test should check that "+260211-123456" gives 260, area code 211, number 123456 and ZM. The existing cases should keep passing.